Editing in an application editor's grid misbehaves under Mono. The application tree selects its node again and refills the editor while the grid is still committing the edit. Also, when the tree first gets focus with nothing chosen, Mono's automatic selection of the first node is ignored, so the editor stays empty. Edits should commit cleanly and refresh afterwards, and the initial selection should count.

Today OnUpdateProjectData acts at once on whatever reaches it and, by treetypecurrent, reselects and republishes. An edit in an application editor such as the modes grid now comes through as ViewsChanged, which moves into the eApplication group so the tree hears it. But the grid raises it from inside its own cell commit, so refilling the editor at that moment probably clears rows under the grid's feet. When the sender is not the tree itself, I'll post the same call with BeginInvoke, passing this as sender, and return. That runs after the grid's event has finished, and the posted call cannot post itself again. Doing it here rather than in every editor keeps the fix in one place, and the early return just above still applies before the deferral.

treeViewBigTree_AfterSelect drops every TreeViewAction.Unknown selection, because Mono also reports selections made by code and by rebuilds. The one it makes when the tree first gets focus is also Unknown, though, and with tncurrent still null nothing else picks a node, so I let Unknown through only in that case. A test should edit a mode cell and see the stored value and a refreshed editor. A second test should focus an unselected tree and see the first node's editor filled.